Syncing a small table should skip the download when the local store already records the same last-update time as the server. A table that is already current must not be flagged as updated and must not have rows pulled into the store. This case has no test coverage today, so a regression would go unnoticed and cause needless downloads.

The sync tests already cover paging a big table until the server answers 404. Nothing checks the opposite path, where a small table is already current. The client calls GetTableUpdates and then SyncUpdatedTable. It probably compares the server's TableUpdate timestamp with the one in the local store and should skip tables that match. I want a test that pins this down, so that a later change to the comparison, such as using greater-or-equal the wrong way or ignoring the stored value, gets caught. I'm only adding a test, so no production code changes here, although I still need to check that the client really behaves this way.

For the test, SyncHarness seeds the API with a DefaultCauses TableUpdate and one DefaultCause row, and seeds the store with the same LastUpdateTime. I use identical timestamps on purpose, because equality is the edge case that matters. After the sync calls, IsTableUpdated("DefaultCauses") should be false, and Store.DefaultCauses should be empty. An empty store proves no row was downloaded, since the only seeded row lives on the server.